The editing tools draw their markers with a mix of brushes: some named for a colour, some for an unrelated purpose. In this tool, the intersection point, the selection ellipse and the closed-shape cross marker all use the selection brush with a plain fill, and dimmed points use a "hidden" brush. Other tools draw the same kind of marker with different brushes. As a result, geometry points look different from tool to tool and cannot be themed in one place. Every tool should draw geometry points, backgrounds and disabled points from the same shared, role-based palette.

Right now this tool builds `_intersectionRenderDescription` and `_selectionRenderDescription` through `GeometryPointBuilder` with `PatternBrush.Selection` as the stroke and `PatternBrush.Fill` as the fill. The cross spokes for closed markers are `GeometryElement`s that also use `Selection`, with `BasicElementFlags.PixelPerfect`, `GeometryDrawMethod.Outline` and `GeometryStrokeWidthOptions.PixelPerfect`. `DimUnusableGeometryPoints` switches between `Hidden` and `Selection`. So this tool's geometry points share the selection colour, and their dimmed state uses yet another brush. A sibling editing tool already uses `GeometryPoint` for the same job.

The project is moving `PatternBrush` to role names: `GeometryPoint`, `Background`, `Disabled`, `DisplayLine`, `MeasureText`, `RemoveIcon`. Element options are moving to `BasicElementFlags.None`, `GeometryDrawMethod.Stroked` and `GeometryStrokeWidthOptions.UseStrokeWidthFromView`. Here that means stroke becomes `GeometryPoint`, fill becomes `Background`, and the dimmed state becomes `Disabled`, the same mapping the other editing tool's dimming uses. I could keep `Selection` and only rename the fill, but then this tool would still disagree with the others, and the point of the rework is that one role means one brush everywhere. The old pixel-perfect options on the spokes go away with the option rename. I switch them to the view stroke width with no element flags, as the other tools do. I still need to check whether the spokes now render crisply enough at small zoom without explicit pixel snapping.

Every other tool that names the old colour entries has to move at the same time, or the build breaks. That includes the measure, remove-point and optimizing tools. A test or visual check should confirm three things. Dimmed and undimmed points in this tool resolve to `Disabled` and `GeometryPoint`. The intersection and selection markers use `GeometryPoint` over `Background`. Their colours match what the other editing tools show for the same marker.